The facade classes that build REST requests for Rankings, Research, Phones, Program Listings, Relationships and Philanthropy set an empty body with a needless `(object) null` cast. It is noise that obscures intent. Requests without a body should be written as plain null assignments, behaving exactly as before.

In each request builder other than Relationships, the GET-list, GET-by-id and DELETE methods set HttpMethod and ReturnTypeString in the initializer. They then write `request.Content = (object) null;` before setting the Uri, either directly or after building a parameters dictionary. Assigning null to Content does not need the cast. It is probably safe to drop because Content is a single property, not an overloaded method where a bare null could be ambiguous. I should still check Content's declared type to confirm that a plain `null` compiles with the same meaning. I could instead move the null into the object initializer or leave Content unset. I'll keep the separate assignment so each method's shape stays the same and the explicit "no body" stays visible.

The edit should be mechanical across every facade file that uses the pattern, including the Rankings, Research, Phones, ProgramListings, Relationships and Philanthropy ones. Behavior doesn't change. A test should pin down that these request objects still carry a null Content, the same HttpMethod, ReturnTypeString and Uri, and the query parameters for the list calls.